When the server offers a newer version of an exercise that also ships bundled with the game, the game should use the server's version instead of keeping the bundled copy. That way updated exercise content reaches players without a new game release.

The ServerDataTests test already checks that server-only exercises, like exercisen2 in the g-molecules group, are loaded through DH.I and are valid. It says nothing about an exercise that exists both in the bundled data and on the server. Today the bundled "reaction1" probably wins, or the server copy is ignored, so content fixes made on the server never reach players. What I want is a comparison by Version: when the server's copy of an exercise is newer, it replaces the bundled one in the data that ExerciseById returns. Any checks on local availability should still hold afterwards.

For the test, I plan to use game.WaitUntil until ExerciseLocallyAvailable("reaction1") is true and its Version is 2. Then I assert that stepTransformations has 5 entries. That count shows the content itself was swapped, not just the version number. The server fixture data probably needs a version-2 reaction1, and that still needs a look.